The project model has no record of which resources belong to the project or of the project's parent, so tools that load a project cannot list its resources or walk up to a parent project. We need the project model to hold both an active set of resources and a complete set, keyed by resource ID, plus a reference to the parent project. There also needs to be a way to take a resource out of the active set while keeping its full record, so deactivated resources are not lost.

Right now the project model ends with its standard MVC functions, such as the typed Clone, and carries nothing about resources or a parent. The other models store each property in a backing field and read and write it through GetConfigProperty and SetConfigProperty, raising Throw_OnChange. I want the new members to follow that same pattern so they behave like everything else, including the m_locked and m_deleted guards on the setters. I'll put them in a separate user-code region so they stay apart from the standard member layout.

For the two resource collections I'll use a SortedDictionary keyed by Guid, which gives a stable order when they are listed or serialized. Both start out empty rather than null. The parent reference follows the usual compare-before-set form. For the collection setters I'll skip the value comparison and simply replace the dictionary and raise the event.

Deactivation needs its own method, because going through the property setter would mean copying and replacing the whole dictionary. The method removes the ID from the active set and raises a "resources" change only when something was actually removed. It then writes the given info into the full set under the same ID, and only does so when that info is not null. I still need to check whether the copy and submodel routines for this model should pick up the new members.

A test should cover three cases. Deactivating an active ID removes it, leaves the entry in the full set and fires exactly one change. An unknown ID fires no event. A null info leaves the full set untouched.